This controller class is cluttered with redundant constructs. Awake reaches components through an explicit base qualifier. The debug gizmo drawing rebuilds a collider's bounds size field by field, when the size can be passed as it is. Similar copy-by-components patterns also exist elsewhere in the project. I want this code cleaned up so it reads plainly. Behaviour must stay exactly the same: the same components are fetched or added, and the same wire cubes are drawn. Then later readers do not wonder whether the verbose forms mean something special.

In Awake the code calls base.GetComponent, base.gameObject.AddComponent and base.gameObject.GetComponent. It uses these to find or attach the BaseInputListener and to pick up the MeshRenderer, Rigidbody, CapsuleCollider and BoxCollider. This class probably doesn't redeclare gameObject or GetComponent, so the base qualifier resolves to the same inherited members as an unqualified call. Dropping it changes nothing. I'll check that no member named gameObject or GetComponent is hidden in this class first, because in that case the qualifier would matter.

In the gizmo methods, Gizmos.DrawWireCube receives a new Vector3 built from bounds.size.x, .y and .z. Vector3 is a value type and bounds.size already is a Vector3, so passing it straight in gives an identical cube. The same idea applies in the other files: a Vector3 copied into a new Vector3 of its own components can be assigned directly. That covers transform.position and centerTile's position. The same goes for a Vector2 p rebuilt from p.x and p.y. That case only holds if p is really a Vector2 there. If p is a Vector3, the direct assignment would still compile through the implicit conversion, which drops z just like the explicit version did, so either way the result matches.

I'm deliberately not touching the neighbouring calculations, such as the 4/5 scaled half sizes or the green offset boxes. That keeps the change purely cosmetic. Since nothing observable should change, a test mainly needs to confirm that Awake still adds a BaseInputListener when none exists and still hides the MeshRenderer. For the gizmos, a visual check in the editor that the cubes look the same is probably enough.